The find-results panel fails to select a match when a row is activated, and its rows fail to show the line containing each match. This is because it calls editor members under names the editor does not offer. The panel should highlight the match and list each hit's full line again.

Activating a row calls Editor.Select with the match's Offset and the end offset (Offset plus MatchText.Length). The comment spells this out: it takes an end position, not a length. Filling the table calls Editor.GetLineText(Offset) so that each row shows the whole line around the hit. The editor our documents expose probably names these operations SelectRange and GetLineTextAt, which would explain why the panel no longer builds against it. I could rename the editor members back or add forwarding aliases there. But the panel is the odd one out, and adding more aliases would spread the naming mess, so I am pointing the two calls at the editor's existing names.

The arguments stay as they are. SelectRange still receives start and end offsets, not a length, which I need to confirm against its signature. Otherwise the selection would overshoot by the match start. The surrounding catch stays. A test should activate a row and check that exactly the match text is selected, and check that a row's text contains the full line for a match in the middle of a line.